Two things in the MySQL wrapper are broken. First, looking up table relations returns nothing useful, because the query for foreign-key relations is sent to the server with a literal '{0}' where the current database name belongs. Second, updating rows does not build its SQL properly. Relations should reflect the connected schema, and updating a row matched by a query should change exactly the matching rows.

The relation lookup builds its query with REFERENCED_TABLE_SCHEMA = '{0}' but passes the template straight to FillData. MySQL then compares against the literal text "{0}", and no schema has that name. The same template is also used in the fallback branch inside the catch, so both paths have the bug. The fix is to pass string.Format(relationSql, _databaseName) in both places. I am formatting in the database name, not binding it as a parameter, because FillData takes a plain SQL string here. The name comes from the connection, not from user input.

In the update path, the code assigns the results of GetColumnValueSqlWithQuote and GetQuerySqlWithQuote to ValuesSqlBuilder and QuerySqlBuilder variables. It also calls the first with a quoteParams argument. Those helpers probably return SQL fragments as strings now, and the flag is isParameterList, so I store strings and pass isParameterList: true. That way the SET clause uses parameters. I still need to check that UpdateSqlBuilder's constructor takes strings for these two arguments. The query parameters are still added to command.Parameters before the value parameters, as the comment requires. A test should create a table with an auto ID, insert three rows, and update one by name. It should assert that exactly one row is affected, then delete another row and check the remaining rows and their values. A relation test against a real schema would confirm the formatting fix.